Several institutional reply handlers lose or misreport data. After a successful broker empanelment the value limit is not carried into the refreshed record unless it is zeroed. A rejected empanelment clears its flags on the wrong record instead of the stored one. When the first order reply arrives before the BOW order file exists, the file is created but that order is never written to it. The dealer-trader view truncates the utilized limit to whole units, so the balance is wrong. A split-instruction reply also starts from an empty instruction model rather than none. Each should report correct, complete values.

I am fixing several separate issues in the same reply processor. Each one drops or corrupts data that the screens then show. In the empanelment success branch, replyEmpModelNew gets ValueLimit set to 0 under one condition. There is no else branch, so in every other case the new model never receives SuccessCollection.ValueLimit. That is odd, because AUDFlag, selectedExchange and selectedBrokerType are all copied just below. I am adding the else so the limit is copied from SuccessCollection like the other fields. I am leaving the zeroing rule as it is.

In the failure branch, where ReplyCode is non-zero, the code clears AUDFlag and Isselected on replyEmpModel and counts one more unsuccessful request. Nothing in this branch makes replyEmpModel the record this reply belongs to, so it is probably a stale or unrelated object and the grid row never resets. I am building a key the same way the stored entries seem to be keyed: SourceMember followed by SIngletonClass.GETInstance.EmpanelBrokerId, concatenated as text and converted to a long. If BrokerEmpanelmentMemory is not null and contains that key, I take the stored model. I guard both the null dictionary and a missing key. If the lookup fails the code falls back to its current behaviour, so it is no worse than today. I should still confirm that the key format matches how the success path inserts entries, since a mismatch would quietly skip the lookup.

For the other-terminal order reply, mwIModel starts as a new MainInstructionModel. The rest of that block probably looks up an existing instruction and tests whether one was found. With an empty instance, a null test can never tell "not found" apart from "found". Starting at null makes that test meaningful. I need to check every use after this point, because anything that dereferences mwIModel without a found model would now throw instead of writing into a throwaway object.

The BOW file writer creates the file when objWrite is null, but the write sits in an else branch. So the order that triggers the file creation is never written. The comment notes that BOW order creation can happen after the OPD response, so this case is real. I am making the write unconditional after the optional creation. One edge case still needs a look: if CreateBOWOrderFile can fail and leave objWrite null, the write will now throw where it used to skip silently.

In the dealer-trader mapping, UtilizedLimit is divided by (long)Math.Pow(10, 7) into a long, which truncates. The trailing comment even says the intent was a double with decimals. I am dividing by Math.Pow(10, 7) into a double, so 255000000 becomes 25.5 rather than 25. The value is still rounded to two places through CommonFunctions.ConvertValue, and it still shows 0 when not positive. BalancedLimit then subtracts this double from ValueLimit times 100, so the balance stops rounding in the member's favour. I am also updating the comment above it to describe the new behaviour.

Tests should pin down the following. A success reply outside the zeroing condition carries SuccessCollection.ValueLimit. A failure reply resets AUDFlag and Isselected on the stored model for the matching key, and the code tolerates both a missing key and a null dictionary. The first BOW order written before the file exists appears in the file. A utilized limit of 255000000 with a value limit of 50 gives 25.5 utilized and 4974.5 balance. A split-instruction reply with no matching instruction takes the not-found path.